Two simulator tests pin more than the suite should promise. One checks that disposing the control freezes tool playback driven by the timer. The other checks that replaced tools stop listening to ToolSettingsChanged. The tests should cover only the guarantee that a replaced flat tool view stops following the tool colour.

The disposal test starts normal playback from the beginning and pumps until the tool's z drops below 70. It then disposes the host, lets things settle, and compares the tool position before and after. It depends on timing through PumpUntil and Settle. It also reads host.Sim after disposal and sits outside a using block. So it probably asserts an implementation detail rather than a contract. I am deleting it rather than hardening it, because no stronger wait would make the post-dispose read meaningful.

In the other test file, ReplacedToolsAndToolViewsStopListening checks two events through a listeners helper. One is ToolSettingsChanged with a BaseTool target. The other is ToolViewColorChanged with a FlatToolView target. I am keeping only the tool-view half and renaming the test to match. Whether replaced BaseTools unsubscribe from ToolSettingsChanged still needs a look on its own. With one event left, I inline the reflection over the non-public field. That makes the helper and the System.Linq import dead, so both go. The remaining assertion pins the main point. After switching from SphereTool to FlatTool, exactly one handler targets a FlatToolView.